The settings screens sometimes show the wrong data. The user lookup by email treats characters such as "_" or "%" in an address as wildcards. So a user whose email contains an underscore can resolve to a different account, and then sees that account's factories, connection or factory count.

Separately, in the machine list, a machine with no cameras can show the cameras of the machine listed before it. Some other per-machine fields can carry over the same way.

Each user should resolve only to their own account, and each machine should show only its own details.

Four methods in this controller resolve the current user by running "SELECT * FROM AspNetUsers WHERE Email LIKE @email" and passing the result to ObtenirIdUsuari. Everything after that depends on the returned id: the factory list, the factory count, the connection string from ObtenirConnexioBD, and the session-based parameters in the last method. Because the email is bound to a LIKE pattern, an underscore in the address matches any single character. A percent sign matches any run of characters. Two distinct accounts can therefore both match, and ObtenirIdUsuari probably just takes whichever row comes first. Underscores are common in email addresses, so this is not a theoretical case.

I'll switch those four lookups to plain equality. I could escape the wildcard characters in the parameter instead, but nothing here wants pattern matching on an email. Equality states the intent directly and can use an index on the column. Case handling comes from the column collation for both operators, so case-insensitive matching, if the database uses it, probably stays the same. The other LIKE comparisons in these queries, on UserId and f.Nom, are outside this change. They still need a separate look to decide whether they should also be equality.

The second problem is in the reader loop that builds the machine list. camereMaquinaAct, numMagatzems and nomTraduitMaquinaAct are declared outside the while loop. They are only assigned when the row has a value; for example, Cameres is only read when it is not DBNull. When a row has a null column, the variable keeps the previous machine's value. I'll reset all three at the top of each iteration: empty strings for the two text values and 0 for numMagatzems. Those defaults match what a machine with no data should show. nomMaquinaAct is assigned on every row from a cast, so it needs no reset. I should check that the code after the loop body treats an empty string and 0 as "none" and not as real values.

Tests should cover two accounts whose emails differ only where one has an underscore. Each must resolve to its own id, factory list and count. A test should also check that an email containing a percent sign matches only itself. For the machine list, I'd use two machines where the first has cameras, warehouses and a translated name and the second has nulls. The second must come back with empty cameras, zero warehouses and an empty translated name.